A font shorthand with a stray comma, such as font='bold, 12pt , serif', makes layout hang: the attribute parser never gets past the comma, so the document never finishes formatting. The comma should be passed over so the block is laid out normally.

The family loops in ParseFamily and in the font shorthand parser call ValueResolver.ReadQuotedToken repeatedly. When it meets a separator like a comma it probably returns null and leaves the index where it is. Those loops then never advance, and the parser spins forever. The shorthand's leading loop over style, weight and size tokens has the same weakness: when no token is read and position still equals start, it keeps going instead of moving on. I'm keeping the reader as it is, since other callers may rely on its current behaviour. Instead, each loop steps over the character itself. The family loops advance the index by one when no word comes back. The shorthand's prefix loop breaks when position hasn't moved, so the family list is read from that point on.

A regression test should format a block with commas after the weight and before the family. It runs under a timeout, so a hang shows up as a failure, and it checks that the text is laid out.